Documents for customers who speak another language still show article descriptions and notes in Italian. The description and notes should come out in the customer's language, falling back to the Italian text when no translation exists, so that foreign customers get readable documents.

Today the article's description and notes go into documents as they are, which is the Italian text. MagaRead can already be built with a language argument, and it probably picks the MA_DESCRI*/MA_DESAGG* columns for that language. So I want one shared routine in the Gea module. It takes the language, the article code and the two strings by reference. It does nothing for Italian, for a zero language, or for an empty code. Otherwise it reads the article and overwrites each string only when the translated value is not empty. Keeping the Italian text when a translation is blank is the fallback the task asks for. It also means callers don't each repeat a MagaRead lookup.

Alongside this, MagaRead switches to the three-argument DBReader constructor, passing Nothing for the first two arguments. Why that is needed still needs a look. Exist can be True while the later fields keep their defaults after a failure. The empty-string checks keep the passed-in text in that case instead of blanking it. Tests should cover Italian and zero language (strings unchanged), an empty or unknown code (unchanged), and a foreign language with one translated field and one empty field.